The turning-direction value stored for each course sample is wrong. It is meant to change sign when the track switches from turning one way to the other. Today it only measures how closely two neighbouring directions line up horizontally, so it stays positive through ordinary bends and says nothing about which side the track turns to. The last sample also keeps zero for both per-sample values, even though the track is closed. Both values should be correct all the way around the loop.

For each sample after the first, the sampling loop fills in two values on the previous sample: `dotProduct`, the dot of the two normalized differences, and `directionalDotProduct`, the dot of each direction crossed with `Vector3.up`. Crossing both vectors with up and then taking their dot equals the dot of their horizontal parts. That value stays positive for any gentle bend, left or right, so a sign change in it only means the directions diverge by more than 90 degrees horizontally. It is not a turn-side signal. What I need is the y component of the cross of this sample's direction with the next one. Its sign tells which side the track turns to, and it is close to zero on straights. I keep the field name so that code reading it still compiles. I also rewrite its doc comment, because the value now behaves differently. Any consumer that reads its magnitude, or expects values near 1, probably needs a look.

The other gap is the final sample, which keeps 0 for both values. The track is closed, so when `i + 1 == samplingRate` I compare the last sample's direction with sample 0's and fill in both `dotProduct` and the cross-y value. If `samplingRate` is 1, that sample is compared with itself, which gives a dot of 1 and a cross of 0, and that is acceptable. A test should sample a loop traversed in one direction and check that every sample, the last one included, has the same sign. A second test should check that an S-shaped section flips the sign where the bend changes side.